When mobile blocks are reordered, the step that writes each block's new mobile index reaches its model by a roundabout route of casts. I want it to set the index on the block's own bound model directly, so a wrong cast cannot quietly break reordering or undo.

For each block in the collection, the code records a ChangerPropriete<BlocMobileVM, int> sub-action. Its old value is blocMobile.ObjetBinded.IndexMobile and its new value is the block's position. The setter lambda does not use the typed view model. It casts targetObject to IBlocVM, takes ObjetBindedProprieteBase, casts that to Bloc and then assigns IndexMobile. Yet the old value is read straight from ObjetBinded. So the read and the write take different routes to what should be the same object, and the write depends on two casts holding at runtime.

Since the generic argument is BlocMobileVM, targetObject should already have that type. I will assign through targetObject.ObjetBinded.IndexMobile so the read and the write match and the compiler checks the path. It is still worth checking that ChangerPropriete really passes the typed target to the setter. The drag-and-drop caller builds an UndoRedoPositionObservableCollection with named arguments, so it must use that constructor's current parameter names. A test should reorder blocks, check that each model's IndexMobile equals its new position, then undo and check that the earlier indices come back.